The private helper that prepares the student fee table has a misspelled, misleading name, "Balace". It reads like a typo for "Balance" and says nothing about what the helper does. Rename it so its purpose is clear to anyone reading the main form code.

The helper takes the DataTable returned by database.LoadStudentFees, adds the fee-related columns to it, and hands it back. The load routine then assigns the result to dt_all_fees before binding the grid. Its current name, Balace, is a misspelling, and even corrected to "Balance" it would suggest a computation that is only part of what the method does. I want a name that says it adds fee columns to the table, so I'm choosing AddFeeColumns over simply fixing the spelling.

The method is private, so only this class can call it. The call site in the fee-loading routine needs updating. So does the summary comment on frmMain_Load, which names the helper when explaining why LoadFormData must set class_id first. I'd still search the project for any other textual reference, such as comments or designer files. There is no behavioral change, so a build plus a quick check that the grid still loads with the same columns is enough.